Several dynamic calls through the Oxygene binder misbehave. Calling a params-array method with no extra arguments, such as Sum(), does not work. A method whose required leading parameter is followed by a params array does not cleanly reject a call that omits that parameter. Passing explicit type arguments to a generic method does not run it with that instantiation. Comparing two objects of related reference types with Equal, such as an Exception and an ArgumentException, does not simply return false. Calls also need to work when a method's optional parameters are left off. I want each of these to behave correctly and be covered by tests.

The overload resolver treats trailing params arguments as optional and marks the candidate as a params match, but it never checks that the non-defaulted parameters before the array were supplied. With zero arguments, the pass that fills in missing values emits Expression.Constant of RawDefaultValue for the array parameter. A params array has no default value, so the call fails. I will require args.Length to be at least lParamCount - 1 - lOffset before accepting a params candidate. For an unfilled parameter carrying ParamArrayAttribute, I will supply an empty NewArrayInit of the element type. When the scan moves from the fixed parameters to the params position, the same argument needs retrying against the next parameter rather than being skipped, hence the i-- step.

For generics, the best candidate is used as is even when aTypeArgs is non-empty. The open method gets bound, and typeof(T) is never the requested type. I will close it with MakeGenericMethod before reading its parameters, so parameter types reflect the instantiation. In the binary-operation helper, GetBestType returns the more derived type when one side is assignable from the other. Converting an Exception operand to ArgumentException then fails. Returning the base type instead is the natural fix.

Separately, the get and set member binders keep fName as a field shared across calls and look fields up by self.Name, even after fName has been swapped for the default member name. I will make fName a local and look fields up by it. The same correction applies to the two GetField calls in the main binder. My tests here do not exercise that path.

The test class gains three methods: Head(int first, params int[] rest), Opt(string s = "x", int n = 0) and Kind<T>(T value). Sum with zero arguments must return 0. Opt called with the single argument 5 must return "x5". Kind invoked with typeof(object) as the type argument and 5 as the argument must return "Object", which proves the explicit type argument wins over inference. Head with no arguments must throw OxygeneBinderException. Equal on new Exception() and new ArgumentException() must yield false rather than throwing.